The Excel data query card in the Configurator no longer matches the shared state and type enumerations. Those enumerations now use one common set of member names, and the sibling cards (data query, pivot data query, user) are moving to it. This card still refers to the old names for row state, card state, item type and the SQL parameter type, so it no longer builds against the shared definitions. The card should use the common names while keeping its behaviour: creating, loading, checking, saving and deleting a query, and saving its templates.

This card touches four shared enumerations. EntityState marks rows and templates: New for a blank card and for templates that still need writing to disk, and OldToBeImported for anything read back from the deployment XML or found in the template folder. CardEntityState drives the switch in Update: Adding and Editing rebuild the query node, Deleting removes it, and Browsing, which a loaded card starts in, matches no case. ItemType.SdpExecuteExcelQuery marks a loaded query, and DataType.StringType types the "dName" parameter in the three reads against the procedure metadata.

The shared enumerations now use one vocabulary, and the other cards are switching to it. The data query card maps Inserted to Added and Modify to Modified. The pivot card maps ToAppendWithKeys to Added and Browsing to None. The user card maps New to Added and Numeric to Decimal. This file has to follow, or it will not compile. The work is renaming, not redesign, but each old member needs a deliberate choice of target, because some of the mappings lose distinctions.

For CardEntityState the mapping is direct. Adding becomes Added, Editing becomes Modified, Deleting becomes Deleted, and Browsing becomes None. The switch keeps the same shape: Added and Modified rebuild the node and Deleted removes it. A loaded card is set to None, and None has no case, so opening and saving an untouched query still writes nothing, as Browsing did. I keep None out of the switch on purpose. The data query card does handle None, but only because its blank card starts there. Here the blank card starts in Added. StringType becomes String. The item type for a loaded query becomes ItemType.ExcelDataQuery.

EntityState needs care. New and OldToBeImported both become Added. For the blank card that is natural. The template save filters on State == Added and a non-null BinaryFile, so templates picked up from the folder are now also Added. They are probably created without BinaryFile, so the null check should still keep existing files from being rewritten. That needs a check where BinaryFile gets filled. Loaded filters and the loaded card also carry Added. I still need to look at whether CheckUpdate or the shared base logic treats Added differently, for example by searching for an existing menu item with the same name. The pivot card skips that search when the state is Added. Any such path would now behave differently for a card that was read from XML.

I don't add a private state or any local translation layer to keep the old distinctions. The point is one shared vocabulary across the cards, and a local mapping would just keep the split alive. The other cards' files and any shared base classes that still use old names are being updated alongside this one. The enum definitions themselves also have to carry the new members, including ItemType.ExcelDataQuery.

A test should cover several points. A new card has State Added and EntityState Added, with CommandTimeout taken from the tenant's OperationTimeout. Loading an existing query gives EntityState None, ItemType ExcelDataQuery, and filters in state Added. Update with Added or Modified produces the query node and timeout entry, Deleted removes the node, and None leaves the XML untouched. The template save writes only Added templates that have binary content, and skips the ones loaded from the folder. The procedure checks still bind "dName" as a string parameter and find the procedure by name.